Several UI control test classes each repeat the same boilerplate. They rebuild the "which property ids does this filter show" query by hand, and some also write small ASCII grid files into the temp folder inline. These copies drift apart and bury what the tests actually check. The tests should share one way of doing both, so each test reads as its assertions.

Today this output-settings preferences test defines a local System.Func<string[]> named shownIds. It calls PropertyItemReader.ReadCategories(vm, new OutputSettingsPreferenceCustomFilter(), null), flattens the categories' Children, casts them to PropertyDescriptorGridItem and projects PropertyId. The slope/aspect, statistics, classify and output-setting-adv tests carry near-identical lambdas, though those return IEnumerable<string> and not an array. Several of them also write a small grid literal to a temp .asc path themselves, and the 3×2 grid with a NODATA cell is repeated verbatim. I'm moving both into a shared ToolTestData helper: a ShownIds(vm, filter) call and a WriteGrid(content) call with a SmallGrid constant. Each test then states only its view model, filter and expectations.

I'm considering keeping a per-test lambda that wraps the helper, but inlining the call is clearer and drops one indirection. Because the helper builds a fresh result on every call, it re-reads after each view-model mutation, which the lambdas already did and which the visibility checks depend on. The helper's return type must work with Assert.Contains and DoesNotContain wherever the old array or enumerable went. Once the lambdas are gone, the usings they needed can probably be dropped in the other files. These tests need no new cases: they should still show the compression-level ids for the default methods and hide them after switching to LZW and PackBits.